The collection holding sheet-area references in formula parsing is named `EgrCollection`, which says nothing about its contents. Its doc comment already calls it a list of SheetArea items. It should carry a descriptive name so the formula parsing code reads clearly and is easier to maintain.

Both parsing paths in FormulaParser build a local `sheetAreas` of type `EgrCollection`. One is the token-list loop. The other is the byte-data loop that computes `end` as the first two bytes plus `position`. The class is internal, and its summary says it is a list of SheetArea items whose duplicate checks rely on Equals. The name "Egr" is unclear and matches nothing the class holds. I'm renaming the type to `SheetAreaCollection`, along with its `AddRange` parameter, and moving it into a file that matches the new name. Behavior stays the same, and `AddRange` still appends the other collection's references without copying them.

I prefer a plain rename over wrapping or aliasing the old type because the class is internal, so no outside caller depends on the old name. Every reference in the project has to follow. Besides these two declarations, other files probably use `EgrCollection` and still need a search. Since nothing functional changes, a clean build plus the existing formula-parsing tests should be enough to confirm it.